On the feedback list page, typing a non-numeric value into the go-to-page box crashes the page instead of being ignored. Deleting the only feedback item on the last page leaves the grid on a page that no longer exists. Both should keep the list on a valid page.

Right now the go-to-page handler calls int.Parse on the trimmed txtGoPage text. Anything that is not a number, like letters or a value too large for an int, throws before the range check against Infodg.PageCount ever runs. I'll switch to int.TryParse and map a failure to -1. That way the existing check, newPageIndex>=0 && newPageIndex<Infodg.PageCount, rejects bad input through the same path as an out-of-range page number. I don't need a second branch for it.

On delete, the handler logs the deletion and rebinds with InfodgDataBind while keeping CurrentPageIndex. If the deleted row was the only one on the last page, that index now points past the last page. So before rebinding, I check whether Infodg.Items.Count is 1 and CurrentPageIndex is above 0, and if so I step back one page. The page-0 case needs no change. The sibling list pages have the same two problems and get the same treatment. The test should fill the table so the last page of ten holds one row and that page is not the first. It should then delete that row and check the page label shows a valid page.